Opening the aggregator settings screen crashes under Mono when a stored Zomato or Swiggy POS or settlement ID does not match any entry in its combo box. In that case nothing is selected, and copying the selected item's text fails. The form should still load, leaving that box blank, so users can see and fix the setting instead of hitting an exception.

When the form loads a saved row, each of the four combo boxes (cbozomatopos, cboswiggypos, cbozomatosett, cboswiggysett) is set by SelectedValue from a converted integer column. Its Text is then set from GetItemText(SelectedItem). If the stored ID is not in the bound list, perhaps because the item was deleted or the list is empty, SelectedItem stays null. On .NET, GetItemText(null) gives an empty string. Mono's GetItemText throws on a null item, so the whole load fails. The fix is to check SelectedItem for null and assign an empty string in that case, otherwise call GetItemText as before. The same guard is already used for cbodefStore elsewhere in the project. I'm reusing that one-line form here and in the other forms that follow the pattern, so there is no new helper to learn.

I considered skipping the Text assignment when nothing matches. That would leave stale text in the box, though, and .NET clears it. Blanking it keeps the two runtimes behaving the same. The empty-column check and Convert.ToInt32 are untouched, so a null column still skips the block as before. A test should load a row whose POS and settlement IDs are missing from the lists and confirm the form opens with those boxes empty. It should also confirm that a valid ID still shows its description.